On the debug tab, the Application Launcher boxes for MUP, Reporting, Start and Workstation do nothing when clicked. Their registry settings never change, and the boxes do not show the current state when the tab comes into view. Two agent debug boxes that are meant to stay ticked can also be cleared by a click. The form also has no place to keep the default debug level, the log viewer choice or the log folders, which the Options dialog and the new form tests need to read. All of these boxes should work like their neighbours.

Most of the debug check boxes on this form follow one pattern. A Click handler calls SetDebugState with NALDebugKey, a value name and "HKLM", and a VisibleChanged handler calls GetDebugState, so the box shows the registry value when its tab appears. CheckBox37_Click, for example, is declared with a Handles clause. The subs for CheckBox13, 14, 15 and 16, which cover Workstation, Reporting, MUP and Start, have the right signatures but no Handles clause. The same is true of CheckBox28_Click and CheckBox36_Click. Unless something else attaches them, they never run. That explains both symptoms: clicking changes nothing in the registry, and the boxes never pick up the stored state.

The fix is to add the Handles clauses: Click and VisibleChanged for 13 through 16, and Click for 28 and 36. I could attach them with AddHandler in the constructor or in Load instead, but every working box in this region uses Handles. Keeping one style means a reader can see at the sub itself whether it is wired. Before I add the clauses, I need to search the project for any AddHandler that already points at these subs. If one exists, each click would run SetDebugState twice, and a second run could undo the first. For CheckBox28 and 36 the handler only sets sender.checked to True. Once it is wired, a user click that clears the box is turned back on at once, which is the intended behaviour for those two agent options.

The form also needs fields that other code reads. The Options dialog reads Form1.LogViewer, ZENCleanup, NalMasterCache and the CustomTool names and paths through the class, so LogViewer has to be Shared like ZENCleanup. I will give it a default of Notepad.exe, held in a constant DefaultViewer, so the dialog never starts with an empty viewer field. DefaultDebugLevel is 3, which the comment says means append is the log handling checked at start. The log folders are NALDebugPath, DefaultNALDebugPath, AgentDebugPath, ZiswinDebugPath and InstDebugPath, plus TempPath and ProgramsPath. I am making these public instance fields because the tests read them from the form instance.

These fields still need values. The new test expects AgentDebugPath to be the agent InstallPath followed by "DebugLogs\" and NALDebugPath to equal the InstallPath itself. I need to check that Load actually derives both from the InstallPath under ZENworksKey. The test also expects Form1.DefInstance to be the form that was shown, so I need to confirm DefInstance is set when the form is created or loaded.

There are some edge cases. VisibleChanged fires both when a box is shown and when it is hidden, so GetDebugState will run on tab switches as well. That is harmless, because the call only reads HKLM and sets the box to match. The test harness clears HKLM\Software before each start, so GetDebugState must cope with a missing value and leave the box in its default state. I also need to confirm that SetDebugState creates the key when it is absent.

The tests should start the form on a clean store and click each of the four Launcher boxes with the harness's ClickOn, which toggles the box and then raises OnClick. Each test then reads the named value under NALDebugKey in HKLM and checks that it changed. A seeded value should show as ticked once the tab is visible. Clicking CheckBox28 or 36 must leave it checked. LogViewer should read Notepad.exe when nothing else has set it, and the existing load test covers the agent and NAL folder paths.